The test suite only exercises build 003 of the Team Foundation Sidekicks Visual Studio package. Build 004 is now being produced and should get the same test coverage, so that a regression in the new build is caught before it ships.

The test data dictionary `Builds` holds a single entry, "003". It maps to its part name, the 12.0 hive, the Vs2013 configuration and product id 3.0. `BuildIds` is probably derived from this dictionary to feed parameterized tests, so anything not listed never runs. Build 004 targets the same Visual Studio 2013 hive and configuration. The simplest correct thing is another entry of the same shape, with only the id and part prefix changed. I'd rather not generalize or loop over a range here; explicit entries keep each build's metadata visible and easy to adjust if a later build diverges.

Alongside this, the status enum gains the aliases `Checkout` and `Pending`, which share the values of `CheckedIn` and `CheckedOutLocally`. I still need to check whether the 004 tests rely on those names. A test should confirm that every parameterized case runs for both "003" and "004", and that the 004 part name resolves to a real installed artifact.